The IoC lifetime value `LifeDefinition.SingleInstance` has been renamed to `LifeDefinition.Singleton`. Until every registration uses the new name, the project won't build. PathsTranslator's registration for IPathsTranslator needs to be updated so it keeps its one-shared-instance lifetime and compiles again. The file also has stale usings to clear.

PathsTranslator is registered through `Common.IoC.IoCRegister(typeof(IPathsTranslator), Common.IoC.LifeDefinition.SingleInstance)`. The enum member is now called `Singleton`, so this attribute argument is probably a compile error. It also reads inconsistently next to other registrations such as ReportColumnService, which are moving to the new name. The intent does not change: one shared translator for the whole container. I'll keep the same attribute and fully qualified form and only swap the member name, with no change to registration style. The other option is leaving an obsolete alias in the enum, which would keep two names for one lifetime.

While I'm in the file I'll drop the `Core.Settings.VariableProvider` and `VariableProvider.Services` usings, since they look unused. I still need to check that nothing in the class resolves through them. Before the build, I should search for any remaining `SingleInstance` references. A test should confirm that resolving IPathsTranslator twice returns the same instance.